The picture box that previews the skin's icon has a misspelled field name, iconpPctureBox. The typo spreads wherever the control is used: the form code, the designer file and the tests that look the field up by name. It should be renamed to iconPictureBox everywhere, with no change in behaviour, so the code reads correctly and is easier to search.

The icon-refresh code reads the current image from iconpPctureBox before replacing it. It then loads the file at skininfo.CosoTwIconFilepath as an Icon. If the file is missing or not a valid icon, it falls back to Resources.cosotw, clears the stored path, and afterwards disposes the old bitmap. The logic is fine; the only problem is the garbled field name. I am keeping the logic exactly as it is and only renaming, because changing behaviour in the same step would make the rename harder to review.

The rename has to be complete. The designer file declares the field, constructs it, and calls BeginInit and EndInit on it. It also adds it to commonPage.Controls and sets Name to the string "iconpPctureBox", so that string changes too. The other form's matching method needs the same edit. The test fetches the field by name through FormHelper.Field, which is reflection, so the compiler will not catch a stale string there. It must read "iconPictureBox", and the test should still confirm the image is replaced and the old one is released. Any remaining references elsewhere, such as resx entries, probably still need a search.